The growth button in a settlement's stats should take the player to the details view on the population page, where growth is explained. Nothing checks this today, so the jump could break quietly. A UI test should pin it down alongside the other settlement-screen tests.

Nearby tests in this class drive a started game through clicks and then assert on UI state, for example that UIManager.CurrentScreen is Game. Nothing covers the "Button Growth" control in the settlement stats, though. Its purpose is to send the player to the growth information, which lives on the population page of the details panel. I'm writing it as a test rather than changing behaviour. Whether the button already does this still needs a look at the city screen code, but a test is the way to lock it in either way.

I'll follow the existing pattern: run a static body through new StartedGame().Run, found a town with Found, Open it, and Click("Button Growth"). Two assertions matter. CityCommon.CurrentMode must be Mode.Details, so the button leaves the overview. DetailsPanel.CurrentDetailSet() must return DetailSet.Population, so it lands on the right page. Checking only the mode would let a jump to the wrong details page pass.